Assigning null through a property reference throws ArgumentNullException when the property's type is a nullable value type such as int? or a nullable enum, although null is a legal value there. Also, references built from an existing property are bound to a copy of its parent rather than the parent itself.

The setter's null guard throws ArgumentNullException whenever the property type passes MoreReflection.IsValueType, IsEnum or IsPrimitive. A Nullable<T> is itself a value type, so it trips the guard even though it accepts null. I want to keep rejecting null for plain structs, enums and primitives and exempt only nullables. Asking Nullable.GetUnderlyingType for a non-null result is the direct test for that. It is better than extending the MoreReflection checks, which answer a different question. A test should set null on an int? property and on a nullable enum property without an exception. It should also confirm that null on a plain int or enum property still throws.

The second fix is in the method that returns null for a null property and otherwise builds a new PropertyReference. Today it passes Copy(property.Parent), so the new reference is tied to a duplicate of the parent. Writes through it then probably miss the object the caller holds. I'll switch to the single-argument constructor, which probably keeps the original parent, though I need to check what it does. A test should write through the returned reference and check the value on the original parent object.